The advanced window of the installer can install licences and manage products, but it has no way to promote a product from one stage to the next. Moving a DEV product to TST, or a TST product to PRD, on the CR server has to be done outside the program. I want the window to do this for the selected product, and only when the selected licence is on the source stage. A DEV export must carry the product's USR files and ZK recipes as a package. A TST export must warn when it would publish an older revision than the one on the server. The user writes an update description each time.

Today the button panel at the bottom of the advanced window has two groups. `_PrzyciskiLicencji` act on the selected licence and `_PrzyciskiProduktow` act on the selected product. `OdswiezKontrolkiProduktow` enables the product group only while a product is selected. No button promotes a product between stages. `DodajPrzycisk` returns nothing, so a caller cannot keep hold of a button it creates. I need two new buttons, DEV→TST and TST→PRD. Each one applies only when the selected licence's code ends in its own source subfolder. That rule doesn't fit either existing list. So I'll make `DodajPrzycisk` return the button it creates and keep a dictionary from each export button to its source subfolder (`Kontroler.PodfolderProduktuDEV` or `PodfolderProduktuTST`). The refresh loop can then enable each export button from its dictionary entry. Two more buttons won't fit the current 96-pixel panel, so I'll raise its height to 128.

The export itself lives in one method, `EksportujProdukt`, with a flag for whether the target is TST. I get the licence for the product with `DajLicencjeDlaProduktu`. For TST→PRD, if `produkt.Rewizja` is lower than `licencja.RewizjaNaSerwerze`, I ask Yes/No first, with both revision numbers filled into the message. Anything other than Yes stops the export. Next I take the source SVN address from `System7.DajDaneSVN` with read access. The controller derives the target address from that address, the target subfolder, and the licence code with the source subfolder replaced by the target one. After that I ask for the description.

For the description I'll build a small modal form inside the method: a multiline text box, a label, and OK and Cancel buttons, with Cancel set as `CancelButton`. It returns null on cancel, and the export then stops before any work is done. A throwaway form kept in a `using` block is the least intrusive option.

DEV→TST needs a package. `System7.PrzygotujPaczkeAktualizacjiProduktuZK` runs the database creator. It is slow, so it runs inside a `PasekPostepuForm` on a worker thread, working from the product's SVN checkout folder for its revision. An exception on that thread would not reach `Wykonaj`. So I catch it there and store `rezultat = false` plus the message in `SlownikDanych`. After `ShowDialog` I throw an `InvalidOperationException` on the UI thread, and `Wykonaj` reports it as usual. This relies on the progress form setting `rezultat` itself when the work succeeds, which I should check. The package is sent with `WyslijPlikNaSerwerFTP`, which returns the URL. The temporary file is deleted before `EksportujProduktDEVDoTST` receives the URL, description, source address, revision and target address. TST→PRD calls `EksportujProduktTSTDoPRD` with no package. Both paths end with the same success message.

Other pieces are needed outside this file. The controller needs `DajAdresSVNLicencjiDocelowejDlaZrodlowej` and the subfolder constants. The `Teksty` entries for the new captions and messages are needed too. The API client should read `AdresSerweraFTP` from configuration, so a test can point it at a local FTP server. The SVN layout the tests expect now puts the stage after the product name (`.../MebleKuchenne/DEV`), so existing assertions on the URL change with it.

A test should open the window with licences for DEV, TST and PRD and a local FTP server running. It exports the DEV product and expects only the success message, with a package arriving under the FTP packages folder. It then exports a TST product whose revision is below the server's and expects the version question before the success message. It should also check that each button is enabled only for its matching licence stage.